The lambdas in this scraping routine spell out their parameter types by hand: `(Lead x) =>` and `(LeadTarget t) =>`. The compiler already infers these types from the collections they run over. The explicit types add clutter and do not match the plainer style being adopted elsewhere. The lambdas should read in ordinary idiomatic C#, and the behaviour should stay exactly the same.

This routine uses three lambdas. One is the duplicate lookup `FirstOrDefault` on `Result.Datas`, matching on `ExtId`. One is the `RemoveAll` on `Session.Targets`, matching on `Url`. The last is the `Where(...).Count()` in the wait loop, which keeps polling every 100 ms while any lead has `Progres < 2` and `waited < timeout / 100`. Each lambda annotates its parameter type. Each source collection's element type already fixes that type, so the annotations only add noise. I'm dropping them so the lambdas become `x => ...` and `t => ...`. The same kind of cleanup is under way in related files, such as removing redundant generic arguments and casts.

I am not touching the predicates, the loop bounds, the `step` markers, or the log calls. That keeps this a purely cosmetic edit. Rewriting the poll as `Any` is tempting, but it belongs in a separate change. Because inference has to land on the same `Lead` and `LeadTarget` types, the compiled result should be the same. A clean build is the main check. An existing run that exercises duplicate detection and target removal should behave exactly as it does now.